Two social and ranking features do not work end to end against the test server. A player cannot visit a friend from the village and see that friend's nickname, friend status, hero count and arena defence deck. The dungeon ranking screen's "heroes used" figures never reflect the decks that actually clear a dungeon. Visiting should be allowed only from the village. Each cleared run should add one use for each hero in the deck used. The list should come back ordered from most to least used, so the ranking screen shows real and ordered data.

Two flows need to work end to end: the client's visit-player request and the top-dungeon-use-character query. In the test suite, visiting is driven through `Singleton<VisitPlayerInfo>.Instance`. It returns whether a request was sent from `ReqVisit`, and it reports the server's answer through `OnActionVisitPlayer`. The ranking data comes through `GameRequest.GetTopDungeonUseCharacterInfo` and its `OnResTopDungeonUseCharacterInfo` event. Today the visit does not return the target's profile and deck, and clearing a dungeon probably records nothing into the per-dungeon hero usage. The server and client pieces that fill these in live in other files, and I still need to check each one against what the tests expect.

For the visit, the rule is that a visit starts only from the village. `ReqVisit` should refuse locally, returning false, while the player is outside `SceneName.VillageScene`. After the village scene is loaded, it should send the request. The test host has no real Unity scenes, so I register the village in `SceneTable` and switch to it with `SceneManager.LoadSceneNow`. That requires importing `UnityEngine.SceneManagement`. I need to confirm these test-side scene shims behave as the test assumes. Checking the scene inside the client object is better than checking it on the server, because the rule concerns where the UI lets the player start. It also keeps a refused visit from costing a round trip.

For the visit payload, the answer has to carry the target's nickname and whether the visitor is a friend. It also needs the inventory character count and the arena defence deck. I build the target with `SaveDeck(a, DeckType.ArenaDefence)` so it has a real defence deck. I then befriend the two players through `SocialTests.BefriendAndGift`, so `IsFriend` is true. I compare slot 0 of `GetDeckInfo(DeckType.ArenaDefence)` against `DeckList[0].Slot1` of the saved info. This pins down that the deck the client exposes is the defence deck the target saved. It also pins down that slot 0 on the client matches the first slot field of the saved deck.

For hero usage, the counting should happen when a dungeon is left with `IsClear` set. It should use the deck sent with `EnterDungeon`, not whatever deck the player holds at leave time. That means the server has to remember the entered deck against the dungeon key. I will probably record it there rather than trust a deck sent on leave, because the leave request carries only the dungeon id, the key and the clear flag. Each hero in the deck counts once per slot, so a deck with two knights adds two uses for the knight. Unsuccessful runs presumably should not count. The test does not exercise that case.

Edge cases: the usage totals are shared across every player on the server, so exact values are not stable between test runs. I therefore read the figures before the run and assert on the differences. The total rises by 3, `HeroKnight` by 2 and `HeroMage` by 1. This relies on the fresh player's first deck holding those heroes, which I should confirm against the starting deck. A hero not yet present in the list counts as zero, so the `Uses` helper returns 0 when `IndexOf` misses. The query takes a list of dungeon ids, the way the ranking screen asks for a whole world. I request one dungeon and expect exactly one entry back, using `Single()`.

The tests should pin down three things. First, the visit is refused outside the village and succeeds inside it. Second, the visit shows the right nickname, friendship flag, hero count and defence slot. Third, one cleared run raises the usage counts by the deck's makeup, and the returned `UseNumList` is sorted in non-increasing order. I check that ordering by comparing each entry with the one after it.